Two holidays added quickly in the holidays window, within the same second, end up with the same key. A bill that ticks one of them then cannot be told apart from the other. Separately, editing an existing holiday, even just renaming it, gives it a new key. Any bill that had that holiday ticked then loses it, and the window's bill count for the holiday no longer matches. Every holiday should keep a unique key that stays stable across edits, so bills stay linked to the holidays they name.

Holiday keys are probably time-based, and the old test helper's comment says outright that keys made in one second are alike. C_Holidays.Add assigns the new item a ListOrder equal to the current count, appends it and re-sorts. It never checks whether that key is already taken. So clicking picNew twice in F_Holidays within one second saves two holidays with the same key, and any lookup by key, or any bill tick stored as a key, becomes ambiguous. On the edit path, F_Holiday looks up the old holiday by mtEditKey, copies its ListOrder onto the freshly built event, and replaces it. It copies no key, so the replacement keeps whatever key it got when it was built. That explains the second symptom: bills referencing the old key stop counting it.

For the collision I prefer fixing it at the collection level, in Add, over fixing it in the form. Every caller that adds holidays goes through Add, and only the collection knows which keys already exist. If ItemByKey finds the incoming key, I'll seed a C_Key with PreviousKey set to that key and call IncrementKey until ItemByKey returns nothing, then assign the result. This reuses the existing key machinery rather than inventing a suffix scheme. It also leaves keys that don't collide untouched, so the common case behaves exactly as now. I'll need to confirm that IncrementKey always yields a different key from PreviousKey, otherwise the loop could spin. Making the key generator itself wait or remember recent keys is another route, but it touches every place keys are made, not just holidays.

For editing, the fix is one assignment in F_Holiday. Alongside ListOrder, copy oHol.Key onto oEvent before replacing. The edited holiday then keeps its identity, and bills stay linked without any remapping. Once the key is preserved, the replacement must not trip the new collision check in Add. That depends on how "replace" removes the old item before adding, and it still needs a look.

Edge cases: three or more additions in one second chain through the loop, each getting a fresh bump. A key bumped forward might in principle collide with one made in a later second. The loop only guards against keys already in the collection, which covers what is saved.

Tests should pin down both behaviours through the UI. One test sleeps until a second boundary so two picNew clicks land in one second, names the holidays "Family Day" and "Founders Day", and asserts that the saved holidays have two distinct keys. The other saves "Family Day" with a bill "Rent" ticking it, then edits it to "Islander Day". It asserts the list's bill-count column still reads "1" and the single saved holiday still has the original key. I'll also drop the now-misleading note about same-second keys from the NewHoliday helper's comment.